When a press lands on empty space, the world input handler keeps the old press position, so the next click check compares the release against a stale point and may misjudge a click. The press position should be recorded on every press. Sorting raycast hits is also unreliable because two non-clickable hits do not compare consistently, so their order is undefined. Both need to behave predictably.

In UpdatePointerDown, _pointerDownPosition is assigned only inside the branch where GetRaycastHit succeeds. A press that hits nothing leaves the previous press position in place, and the comment says the next click check uses it. A press on empty sky followed by a release could then be measured against an earlier press somewhere else. I'll record InputUtility.PointerPosition() unconditionally on every press and still call GetRaycastHit to fill worldInputHit for what follows. The pointer-down event is already sent even without a hit, and I'm keeping that. A test should press with no hit and check that the stored position equals the current pointer position, not the earlier one.

WorldObjectClickableComparer falls through to "clickable1 != null ? -1 : 1". When both clickables are null, that returns 1 in both directions, which breaks the comparer contract, as the doc comment admits. I'll add an explicit case that returns 0 when both are null and update the summary to say non-clickables compare as equal. A test should check that two non-clickable hits compare to 0 in both orders.